Running column statistics on a column with only one negative number fails. Excel's standard deviation returns an error for a single value. The statistics should still be produced in that case, with the negative standard deviation and sample variance reported as 0 and not as an error.

The statistics code guards StDev and Var only with a check that at least one value exists. That holds for the overall values and for the positive and negative subsets. Excel's sample deviation and variance need two points, so a column like Amount with a single credit of -40 makes function_.StDev throw, or return an error, and the run breaks. Kurtosis and skewness have the same problem at their own minimums. I will raise each guard to what Excel needs: more than 1 value for StDev and Var, more than 2 for Skew, and more than 3 for Kurt. Below that the value falls back to 0, the same fallback the code already uses for empty sets. Catching the error after the call would hide other failures. Checking the count first is clearer.

I will apply this in both statistics forms, since the second form computes the same deviation and variance. Mean, median, mode and sum keep their guards, because those functions accept a single value. The test uses five rows with exactly one negative and checks that the negative standard-deviation row shows "0" in its two value columns.